The ghee upgrade row in the shop checks and charges the wrong sweet balance. The runner banks each run's laddus into the saved total at game over and then zeroes the per-run count, but the ghee row still reads and deducts from that per-run count. So after a run a player who has plenty of banked sweets is told they cannot afford the upgrade, and any purchase that does go through leaves the real total untouched. The ghee row should use the same banked balance as the rest of the shop, so prices, deductions and the displayed count all agree.

Today buyLaddoScript loads its balance from the PlayerPrefs key "ladduCount", both in Start and again at the top of lassiBuyClicked. Each of the six branches, chosen by GheeUpgradeLevel, checks that balance against the level's price (1500, 3500, 5500, 9500, 14500, then 19500). If the balance is enough, it subtracts the price, writes the result back to "ladduCount", bumps GheeUpgradeLevel, updates ladduCountText and, below the last level, stores the next gheeCost. The summary comment at the top of the class also says the sweets come from ladduCount.

The problem is which key counts as the wallet. In PlayerControl.gameOver, the runner adds the run's "ladduCount" into "totalLadoo" and then sets "ladduCount" to 0. So in the shop, "ladduCount" is normally zero or a leftover from an unfinished run, and the player's real savings sit in "totalLadoo". purchaseScript now reloads its balance from "totalLadoo" before buying, and buyLadoo shows "totalLadoo" as the laddu count. The ghee row is the odd one out. It refuses purchases the player can afford, and if it does charge anything, it charges a counter the next game over will bank and reset anyway.

The fix is to switch every read and write of the balance in this class from "ladduCount" to "totalLadoo": the load in Start, the reload at the start of lassiBuyClicked, and the write-back in all six branches. I'm keeping the C# field name ladduCount and the ladduCountText reference as they are. Renaming them would touch the inspector wiring and add churn to a fix that only concerns the storage key. I also considered pulling the key into a shared constant, since several scripts now spell "totalLadoo" by hand. That would be a wider refactor across files, and the immediate need is for this script to agree with the others, so I'll leave it out for now. The class summary comment gets updated to name totalLadoo so it doesn't mislead.

The prices, level numbers and next-cost values stay exactly as they are, and so does the "Upgraded" handling at level 6. The insufficient-funds paths change nothing beyond which key they read. Reloading from PlayerPrefs at the top of lassiBuyClicked still matters, because purchaseScript and the in-app purchase flow can change "totalLadoo" while this row sits open. With the right key, that reload picks up those changes. A partial run's "ladduCount" is no longer spendable here until it is banked, which matches how the runner treats it.

Anything else that still reads or writes "ladduCount" as if it were the spendable balance needs a look, especially other shop rows and whatever shows the balance on the shop screen. The same applies to places that read these counts with GetString instead of GetInt, the kind of mismatch buyLadoo is being corrected for. I'll search the project for the string before calling this done.

A test should set "totalLadoo" to 2000 with GheeUpgradeLevel at 0 and invoke buyLaddoScript.lassiBuyClicked. It should then find "totalLadoo" at 500, GheeUpgradeLevel at 1, gheeCost at 3500, and "ladduCount" unchanged. A second case sets "totalLadoo" below 1500 and checks that nothing moves. A third plays a run that collects laddus, ends it through gameOver, and confirms the banked total can then buy the ghee level.